The dialers report expired and stopped calls under different names. One uses CallExpired and QueueStopped, others use DialExpired and HangupRemaining. So a call that expires or is stopped in the simultaneous dialer may not be recognised downstream. Each outcome should have one meaning everywhere.

In the simultaneous path, a call whose CallExpires is at or before DateTime.Now gets DialReturnType.CallExpired. When the queue is stopped, every SingleCall in m_CallList gets DialReturnType.QueueStopped. The code that decides whether to dial still compares against the other names, HangupRemaining and DialExpired, so these two states probably slip past that check. An expired or stopped call could then be dialed anyway, or reported as something else. The cause is too many synonyms for two outcomes: the call ran out of time, or the call was abandoned.

I'll reduce these to two shared values, Expired and Cancelled. Expiry maps to Expired. Queue stop, hangup-remaining and StopDial all map to Cancelled. I prefer this to adding the simultaneous names to every guard, because that keeps the drift going. The enum definition has to change, and any consumer that switches on or stores the old names needs a look. A test should check that an expired call in the simultaneous dialer is skipped and reports Expired. It should also check that stopping the queue marks every pending call Cancelled.